On a PC whose regional settings use a decimal comma, such as German, the VNA driver misreads the numbers the instrument returns. The instrument always answers with a decimal point, so the minimum and maximum sweep frequencies and the segment sweep table (starts, stops, IFBW, power) come out wrong or fail to parse. Readback should give the same values under any locale. Separately, when a channel is set to a single sweep point, the computed X axis should contain just the start frequency rather than a value derived from a non-finite step.

This driver reads numbers back from the instrument in a few places. When it learns the frequency range, it lowercases the reply to the :SERVice:SWEep:FREQuency:MINimum and MAXimum queries, strips a "ghz", "mhz" or "khz" suffix, and scales the rest with a bare double.Parse. The segment table reader splits the reply into fields. It runs each header flag (range mode, draw-point mode, IFBW, power and dwell enables, source power) through double.Parse and back to a string, so that "1.000000E+00" compares as "1". It then reads the segment count and, for each row, the start and stop (or centre and span), the point count, and optional IFBW and power, all with bare double.Parse.

The bare parse uses the current thread culture. SCPI replies always use a point as the decimal separator. Under de-DE, "1.5" is not read as 1.5: the point is taken as a group separator, so the value is either misread or rejected, depending on the field. The comment on the centre/span code already shows fractional values are normal, for example 1.5e9. So every parse of instrument text in this file needs to name the invariant culture. I am not going to rely on setting the thread culture globally. The driver is a library and should not change the host application's locale, and one culture argument at each parse call is explicit and easy to check.

The parse-then-ToString round trip on the flags still formats with the current culture. These fields are integral by nature (0, 1, 6, a count), and a whole number has no decimal separator, so "6" and "1" still compare correctly. The same holds for the segment count and point count, which go through int.Parse and long.Parse after formatting. I will fix the parsing side there and leave the formatting as it is. Only the bare parse is what breaks today.

The X-axis calculation is a separate, smaller fault. It reads start, stop and the point count and builds a linear grid with step (stop - start) / (pts - 1). With one point the divisor is zero, so the step is infinite, or NaN when start equals stop, and the single X value probably comes out non-finite instead of the start frequency. I will guard it with pts > 1 and use a step of 0 otherwise. For one point, the only value is then the start. For zero points the array is empty and the step does not matter. For two or more, the grid is unchanged.

The same locale problem exists in the outgoing direction elsewhere. The other VNA drivers build commands by interpolating doubles such as scale per-division, reference level, limit lines, marker X, IFBW and power, and their frequency formatters call ToString with the current culture. Those need invariant formatting too, or the instrument receives a comma. Those drivers also need two related fixes. The segment query leaves the data format as ASCII, so the format has to be restored afterwards. The calkit label scan should put back the kit that was selected before. This file's formatting side, if it sends any fractional numbers, still needs a look.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and check two things. First, a segment table containing fractional values, such as a start of 1000.5 and a negative power like -2.5, reads back exactly. Second, a frequency reply like "1.5 GHz" gives 1.5e9. A second test should set a single-point channel and assert that the X data has one element equal to the start.